On a device with only one camera, switching cameras in the camera view breaks: it tries to open a second device that doesn't exist. Each grab of a frame also leaves the previous texture behind. The switch should keep showing the lone camera, and grabs should not pile up textures.

ChangeCamera stops the current WebCamTexture, increments m_WebCamId and wraps it to 0 only when it reaches 2. With a single entry in DName, index 1 is out of range, so the new WebCamTexture cannot be built from DName[m_WebCamId]. I keep the two-device cap, since the code only ever toggles between front and back, and I also wrap when the index reaches DName.Length. With one camera the index stays at 0, and that camera is reopened and shown again. I leave the existing requirement alone: OpenCamera still has to run first so that m_NowCamera isn't null.

DoGetTexture allocates a new Texture2D into m_View on every call and never frees the old one, so repeated grabs probably leak GPU memory. I destroy the previous m_View before making a new one, and I skip that when it is null on the first call. One risk needs a look: any consumer still holding the old m_View loses it. A test should set a single webcam, switch cameras twice and check that the material's texture is playing.